Fatal events written through the plugin's Serilog sink reach the iiko front log as warnings, and any exception they carry is lost. Fatal events should log as errors, with their exception when present, the same way Error events do. Otherwise the most severe failures look minor and lose their stack traces.

Today the sink's Emit branches on exact equality: Error with an exception goes to PluginContext.Log.Error(message, exception), and plain Error goes to Log.Error(message). Information goes to Info. Fatal, Warning, Debug and Verbose all fall to the Warn branch at the bottom, and the comment there even says Fatal never logs as an error. The cause is the == comparison. Serilog orders levels, and Fatal sits above Error, so changing both checks to >= LogEventLevel.Error brings Fatal in. That is simpler than adding a separate Fatal branch, and it keeps the rule that the exception branch runs before the plain error branch. I also need to rewrite the comment so it no longer states the old behaviour.

Edge cases: a Fatal event with no exception should take the plain Error path. Warning and the lower levels still go to Warn. A test should route every level through the sink and check the output: Verbose, Debug and Warning show as WARN, Information as INFO with culture-formatted values, plain Error as ERROR, and both Error and Fatal events carrying exceptions as ERROR with the exception type and message appended.